The Enemy class carries noise that obscures what it actually does. It casts an outline colour to Vector4 explicitly, spells out ToArray's type argument, and copies a sound clip and the weapon handler into throwaway locals before using them. A reader has to check each of these to confirm nothing odd is going on. I'd like these spots simplified so the code reads directly, with no change to behaviour.

In the gun setup, customOutlineColor is cast to Vector4 explicitly. Since Unity's Color converts implicitly to Vector4, the cast adds nothing, assuming customOutlineColor is a Color, which I should confirm. ToArray<Material>() can drop its type argument because the select already produces Materials. In the blood-splat path, soundClip is copied into a local named clip only to call Play3D on it. In the shooting method, weaponHandler is stashed in enemyGunHandler and then used in both ExecuteWhenReady branches. Each of these locals and explicit forms is a pure alias, so I can use the field or variable directly.

The one spot I need to think about is the weaponHandler alias. The delegates passed to ExecuteWhenReady capture this and call this.Gun, not the handler, and the handler is only dereferenced synchronously when ExecuteWhenReady is called. So reading the field directly gives the same object at the same moment. If SoundEffect is a struct, dropping the copy means Play3D runs on soundClip instead of on a copy. soundClip is a local that is not used afterwards, so any mutation Play3D makes doesn't matter either way. I'm not touching the hit.target branching or the direction normalisation. There is no new behaviour to pin down with a test. Existing play of enemy shooting, outline colouring and hit sounds should behave exactly as before.